The ERP id fields (ERPid1 to ERPid10) are treated as extra fields that have no database column, so their values are never stored in or read from the documents table. They should be saved in and loaded from the ten user-defined columns.

Today ERPid1 to ERPid10 sit in the field enumeration after nullnull = 100, the range whose comment says "no column of the database." Anything that maps a field ID to a column therefore skips them, and the ERP ids never reach the documents table. The enumeration already handles this kind of case for SEDocZeichner, SEDocBearbeiter and SEDocFreigabe, which are aliases of UserDef8 to UserDef10. So I will make ERPidN an alias of UserDefN the same way, rather than adding new columns or a separate mapping table.

Taking ten members out of the tail moves every later member (AlternateName, BaselinedBy, DateBaselined and the rest) ten values lower. I still need to check whether those numbers are saved anywhere, such as settings or layout files, or used as array indexes. The aliases also mean one value now has several names. Any code that turns a UserDef value back into a name with ToString or Enum.GetName could get ERPid, SEDoc or UserDef and needs a look. A test should check that each ERPidN equals UserDefN and stays below 100, and that a value written through an ERP id comes back from the UserDef column.